Several things go wrong when starting matches and with sound. In online matches, a player whose socket has to be opened first ends up sending the join request twice: once straight away and again after the connection's login. Joining a private room fails because the chosen token colour is not sent as the colour string the request expects. Background music also misbehaves: the sound setup never runs on its own, and when it does run it stops the music for players who have it switched on. I want each online join sent once, private rooms to carry the right colour, and music to follow the setting.

In `JoinTable` I call `ConnectSocket` with a callback that gets an `isAlreadyConnected` flag. The callback ignores that flag, so for every ONLINE match it moves to `SocketState.WaitingForOpponent` and calls `SendJoiningRequest`. When the socket was not open yet, the CONNECT response also sends the join after logging in, so the table gets two requests. I will gate the immediate join on `isAlreadyConnected` as well as on the ONLINE mode. This is simpler than stripping the join from the CONNECT path, because that path is the one that knows the login has finished. I will reword the comment to say that a fresh socket joins from its CONNECT response. I still need to check that the CONNECT handler really does the join for ONLINE matches. Otherwise a fresh connection would never join at all.

`SendPrivateRoomJoiningRequst` passes the whole `GetMatchDetails()` object into `JoinPrivateRoomData` in the `tokenColor` slot, and that parameter is a string. `MatchDetails` already has `GetChoosenColor()`, which returns `userChoosenColor.ToString()`, so I will pass that. The other arguments, including `roomId` and `tableId`, stay as they are.

The sound class sets `instance` in its awake method, but nothing in it calls `Init`. That leaves `soundLength` empty and the music setting never gets applied. I will add a `Start` that calls `Init`. By then `instance` is set and `GlobalGameManager` has probably loaded its settings. I should look for other callers of `Init` so the lengths are not built twice and the music is not stopped twice. Inside `Init`, the check is inverted: `bgMusic.Stop()` runs when `isMusicOn` is true. I will negate that condition so the music stops only when the setting is off.

Other files are changing alongside this one. The match code is switching from `GameModes.VsCPU` to `GameMode.OFFLINE`, and it now starts a coroutine after joining to check whether the socket connected. Tests should pin down four things. First, an ONLINE match on a fresh socket sends exactly one join request, and on an already open socket it also sends exactly one. Second, modes other than ONLINE only connect and never join. Third, the private-room payload carries the colour name, such as the enum's string, in `tokenColor`. Fourth, the background music keeps playing when `isMusicOn` is true and stops when it is false, without anyone calling `Init` by hand.